Log entries from the configuration tool report source locations that are often wrong. Each logging call carries a hand-typed absolute path and line number, and many of those numbers no longer match where the call actually sits. In the exit handler, for example, the cancel branch claims a later line than the branch below it. The paths also tie the code to one developer's folder layout. I want every log message to report its true file and line without anyone keeping them up to date by hand, so logs can be trusted when tracing a problem.

Right now every call to Logger.LogMessage in this file ends with two extra arguments: a string literal "C:\\Projects\\wayfinder-configuration-tool\\WayfinderConfig\\App.xaml.cs" and an integer line number. The state machine file follows the same pattern with its own path. These values are plain literals, so they only stay right if someone fixes them after every edit. They have clearly drifted. The GetAppData calls claim lines 113 and 115 but sit near 107 and 109. The SetData error claims 88. In the exit handler the cancel branch says 79 and the else branch says 70, even though the else comes after it in the source. A reader following a log line back to the code lands in the wrong place.

The cause is structural. A literal cannot follow the code it describes, and the absolute path also depends on where one machine happened to check the repository out. Fixing only the numbers would be right for a day and then go stale again. I want the location to be produced when the code is compiled, not typed in.

The approach I'm taking is to stop passing the path and line from the call sites altogether. Every call then ends after the message, for example the button-pressed log becomes just level, code and interpolated text. Logger.LogMessage probably needs to pick up the caller's file and line itself, most naturally through optional parameters marked with the compiler's caller-info attributes. That way each call site gets the real values for free. I still need to look at the Logger class to confirm what its signature is, or change it so that a three-argument call compiles and still records location. One alternative is a script that rewrites the literals before each build. That keeps the noise at every call and still breaks if someone forgets to run it. Another is dropping location from logs entirely, which throws away useful information. Letting the compiler fill it in removes the upkeep and keeps the data.

Some edge cases need care. The startup message in the constructor spans several lines, with the String.Format arguments on separate lines. Whatever line gets recorded should be a sensible one for that statement. The GetAppData pair logs before and after the call to GetAppDataNoLog, and the two entries should now differ by their real distance. If Logger also has overloads, I must make sure the shortened calls bind to the one that captures caller info. They must not bind to one where a string argument is silently taken as the file name.

The same cleanup has to happen in every file that uses this pattern, not just here. The state machine file's calls in StepComplete, in the eSelectProjectWait branch and in the thread-result handling need the same treatment, and I should search the project for any other occurrence of the hard-coded path. Mixing the two styles would leave some log lines accurate and others not.

For tests, I'd call Logger.LogMessage from a known spot and check that the recorded file ends with the calling file's name and the line equals the call's actual line. I'd also check that moving the call changes the reported line without touching its arguments. A second check should confirm the message text, level and code are logged unchanged, since only the trailing arguments go away.